This class is cluttered with redundant syntax: casts to int on values that appear to be int already, an object cast on both sides of the model comparison, and parentheses around negative literals in the neighbour offset table. The noise makes the code harder to read, and it makes the serialization and animation code look as if it relies on conversions that do nothing. Please remove the redundant syntax so the intent is plain. Behaviour must not change: the animation timing, the container values, the same-model check and the saved byte layout all stay exactly as they are.

Several expressions in this class carry casts and parentheses that seem to do nothing. The container array is built from (int)drawX_ and (int)drawY_. The living animation frame comes from ClampMin((int)(worktime_ - LIVING_WAIT), 0). Serialize passes (int)buildWait_, (int)buildMaxWait_, (int)worktime_, (int)plantItem_ and (int)cultureDecimal_ to StreamUtil.WriteInt. The model check compares (object)newModel with (object)model_, and the offsets table writes its negative entries as (-1). All of this reads as if a conversion matters when it probably does not.

The int casts can only go if each operand already has type int, or a type that converts to int implicitly. Before I drop them I need to confirm the field declarations. If any of these fields is a long, float or double, removing the cast stops the code compiling, or changes which WriteInt overload runs, or changes the arithmetic. If they are all int, the values, the ClampMin result and the bytes written stay identical. The explicit (sbyte) and (short) casts elsewhere in Serialize do narrow values, so those stay. The comment there ties the written widths to Deserialize, so I must leave every width alone.

The (object) casts are the riskiest part. The comment says this is a reference compare, and casting both sides to object guarantees reference equality even if the model type defines its own operator ==. Removing the casts keeps the same behaviour only if that type has no such overload. I need to check the model class, and any base class, for an operator == before changing this line. If one exists, I either keep the casts or switch to ReferenceEquals. I do not want the same-model no-op to start depending on value equality, because that could change when worktime, the balloon and the plant item are kept.

The parentheses around -1 in the offsets table are purely cosmetic. The four neighbour directions stay the same, and so does the order in which the joint map chip logic visits them.

To test this, I want a serialize round trip that writes the same byte stream before and after the cleanup, with non-zero build wait, work time, plant item and culture values. I also want checks that the living animation still passes frame 2 through frame 7 and resets to frame 0 at the same tick, and that the container entry has the same coordinates. Finally, I want a check that setting the same model object with the same frame leaves worktime and the plant item untouched.